When a scripted UI test fails or hits its time limit at a moment when no form is visible, the test runner (Guion) just keeps waiting. The message loop never stops, so the run hangs forever instead of reporting the failure. It should end with the recorded failure, or with a timeout that lists what was seen, so the test fails visibly and does not block.

In the Guion timer's Tick handler, I take the visible forms and choose the topmost one: the last modal form if there is one, otherwise the last visible form. If nothing is visible, I return right away. The only code that reacts to _fallo or to passing limite comes after that return. It closes or cancels the topmost form so the program can move on. So when a failure is already recorded, or the deadline has passed while no window is showing, nothing ever ends the loop. There is also no form I could close to get out.

My fix is to handle that case inside the "nothing visible" branch. If _fallo is already set, or Date.Now is past limite, I end the message loop with Application.ExitThread. If there is no failure yet, I first record a TimeoutException that says there are no visible windows and includes the Vistos list. When neither condition holds, it still just returns and waits. Other code probably has to rethrow _fallo once the loop ends; I need to check that. A test should cover both cases: a failure recorded while no window is visible, and a deadline that passes with no window. Each must end the run with the right exception and not hang.